The reader station needs its ribbon window to fill the whole screen with no window frame. Today a ribbon-hosted window offers no simple way to switch to this borderless full-screen mode or back. The reader window needs such a switch, and it should also report whether the window is currently in that state.

The ribbon control already manages parts of its host's look, such as showing and hiding the application button content. It has nothing that touches the host form's frame or window state, so every caller would have to find the form and set two properties itself. I plan to add a bool FullScreen property to the ribbon. Placing it there lets whoever configures the ribbon switch modes without knowing about the form. The getter returns true only when FindForm() yields a Form whose FormBorderStyle is None and whose WindowState is Maximized. Turning it off sets Sizable and Normal.

If the ribbon is not on a form yet, the setter simply returns. That means setting it too early does nothing, so the reader startup probably has to apply it after the ribbon has a parent form. A test should pin down that the getter and setter round-trip once the ribbon is hosted.